When a user saves a document and then switches to another tab before the save finishes, the completion step loads the saved document into the editor anyway. It replaces whatever tab the user is now looking at and attributes the save to the wrong place. The saved content should go to the tab it came from, under that tab's own book and tree. Only that tab should be marked as saved, and the active editor should be left untouched.

The save-completion handler always calls setXaml with the display XAML and the validator, so the result lands in the editor no matter which tab is selected now. The save is asynchronous, so the selection can change in between. To fix this, I look up the RadTabItem whose Tag is args.TabObject and compare it with tab_documents.SelectedItem. If the item is missing or not selected, I skip the editor load. I drop DisplayXaml and XamlValidator, and I store IntermediateXaml through the tab object's getSaveRecall callback, passing the tab's own BookId and Tree rather than the editor's. Then I mark only that tab via TabManagement.toSaved and setSaveStatus, finish the progress bar, clear the status label and return early. If the tab was closed in the meantime, the item is null. I still store the XAML, but there is no tab to mark.

Separately, the XamlValidator in the earlier path is built before the block that takes over the tab's book when the editor has none. That block can probably change bookId, so I move the construction after it, just before the XAML is cleared. That way the validator sees the final book. A test should save, switch tabs before completion, and check three things: the editor content stays the same, the origin tab is marked saved, and the stored XAML goes under that tab's book and tree.